Riftbloom and rift block packets sent from clients change blocks in the world without regard to land claims. A player can send these messages with coordinates inside someone else's claimed area and the server swaps the blocks there anyway. These server-side handlers should respect claims: when the sending player lacks build-or-break access at the target position, the server should ignore the request and leave the world untouched. Otherwise claims give no protection against this mod's block-changing mechanics, and players on shared servers can alter each other's builds.

Three static handlers take a client message with a mod ID, a block name and integer X/Y/Z coordinates, and then modify the world at that position. ServerPacketRiftbloomBlockChange looks up the block and calls ExchangeBlock followed by MarkBlockDirty. The next handler returns early only when riftBlock is null and otherwise goes on to replace what is there. ServerPacketRiftBlockChangeToFlower either swaps in air through the "replacewithair" branch or places the flower block. None of them checks who owns the target position. The server trusts whatever coordinates the client sends, so the claim system is bypassed completely.

The fix is to ask World.Claims.TryAccess for the sending player at the target BlockPos (dimension 0, as the existing code already uses) with EnumBlockAccessFlags.BuildOrBreak, and to return at once if access is refused. I want this check on the server in the packet handlers and not in the client code that sends the packets. A client-side check can be skipped by anyone sending the messages directly, and these handlers are the only place every request has to go through. TryAccess also probably notifies the player about the denial, which is better than failing silently.

In the second handler the null check on riftBlock already exists, so I fold the claim check into that same condition. In the other two I put the check right after the block lookup and before any world mutation. In the flower handler it has to come before the "replacewithair" branch, because that path clears blocks too. The first handler still dereferences block.Id with no null check. That is a separate issue and this task leaves it alone. I build the BlockPos the same way the surrounding code does. Other packet handlers in the file that change blocks probably need the same treatment, and I should look through them.

A test should send each of the three messages for a position inside a claim the player cannot build in and confirm the block stays the same. It should then repeat the messages in an unclaimed area, or as the claim owner, and confirm the block does change. For the flower handler, both the air-replacement path and the placement path need covering.